The arrow line control exposes arrow head size, angle and closed/open style as settable properties, but nobody varies them. Each one adds public surface that has to be documented, kept stable and bound in XAML. We want the arrow head to always be drawn the same way: an open head with a 45° angle and a length of 12. Only the choice of which ends get arrows should stay configurable. This keeps every arrow in the application looking consistent and shrinks the control's API.

Right now ArrowLineBase registers three dependency properties besides ArrowEnds. ArrowAngle defaults to 45.0, ArrowLength to 12.0 and IsArrowClosed to false, and all three use AffectsMeasure. The method that builds each arrow head reads ArrowAngle and ArrowLength to rotate the matrix and place the points of the PolyLineSegment. It also sets pathfig.IsClosed from IsArrowClosed. Since we only ever use the defaults, the flexibility costs more than it gives.

I plan to replace ArrowAngle and ArrowLength with private constants of the same names and the same values. That way the geometry code, including matx.Rotate(-ArrowAngle) and the length scaling, compiles unchanged. I'll drop IsArrowClosed entirely, along with the line that assigns pathfig.IsClosed. A new PathFigure's IsClosed defaults to false, so the head stays open just as it did with the old default. I could keep the properties and only hide them, but that leaves dead, bindable surface, so removing them is cleaner. ArrowEnds stays as a dependency property.

This is a breaking change for any XAML or code that sets ArrowAngle, ArrowLength or IsArrowClosed on this control or its subclasses. I still need to search the project, including styles, templates and bindings, and remove those usages, or the build or XAML parsing will fail. A test should check that an arrow drawn after the change has the same head geometry as one drawn before with default settings: the same points for both heads and an open figure. It should also check that each ArrowEnds value still puts heads on the correct ends.